The NEF/EXIF tag-reading class is hard to read and maintain. It branches on IFD types through bare integers instead of the IFD type names the project already defines. It also carries leftover scaffolding: a byte buffer zeroed by hand, a temporary variable juggled just to turn a byte into a signed value, casts that add nothing to already-typed divisions, and an unused local in the absolute-value helper. Please clean this up so the intent reads directly from the code. Tag lookups, listings and formatted values for every IFD must come out exactly as they do now.

Right now `GetTagDataFeld` allocates a four-byte array and sets each element to zero one by one before handing it to the new `strctTag`. The listing method switches on `(int)ifdTyp` with case labels 1, 3 and 4, and the per-tag pointer handling switches on it with case labels 1 and 3. Elsewhere the code already has an `IFDTyp` enum with `Primary`, `EXIF` and `NikonMakerNote3`, and callers build IFDs with those names. So the numbers are a second, unchecked copy of that mapping. If the enum were ever renumbered, these switches would quietly stop matching.

The fix is to switch on the enum itself, with `IFDTyp.Primary`, `IFDTyp.EXIF` and `IFDTyp.NikonMakerNote3` as the labels. I still need to confirm that those members really are 1, 3 and 4. A caller elsewhere sets `IFD.AktuelleIFD = 3` for EXIF, which is probably consistent. I could keep the int cast and add named constants, but that would invent a second vocabulary next to the enum, so switching on the enum is the cleaner choice. The zeroing loop goes too: a freshly allocated `new byte[4]` is already all zeros in C#, so nothing changes.

In the signed-byte reader, `itest` is reset to 0, OR-ed with `ByteFeld[zi]`, and then cast to `sbyte`. That equals casting the byte straight to `sbyte`. Values above 127 wrap to negatives either way, and in a checked context both forms would throw alike, so I can drop `itest` entirely. In the rational formatters, `ret = (uint)(n1 / z1)` and `ret = (int)(n1 / z1)` divide operands that are already `uint` and `int` respectively, judging from how `ret` and the operands are used. The casts are redundant, but I should double-check the declarations before dropping them. In `ABSInt`, the local `long ret` only mirrors `Z` for the sign test, so testing `Z < 0` directly gives the same result.

This fits a wider pass over the project. Callers that currently pass raw tag numbers such as 34665, 37500, 36867, 37522, 272 and 306 to `GetTagDataFeld` should use the corresponding `PrimaryIFDField` and `EXIFIFDField` members cast to `long`. The field buffer sizes should come from named sizes. Nothing in this class's public surface changes, so those edits are for readability, not required for compilation.

A test should pin down that, for a sample NEF, `GetTagDataFeld` returns the same strings as before for the EXIF pointer, MakerNote, DateTimeOriginal, Model and DateTime. The IFD listing header should still read "Primary IFD", "EXIF IFD" and "Maker Note IFD" with the right tag counts. A signed-byte tag holding a byte above 127 should still render as a negative number. Rational values where the numerator is smaller than the denominator should still format as "1/n" or "z/n" exactly as before, for both the unsigned and signed paths.